The Interop layer refers to connection error types, route status and Wi-Fi network types by names the Core business-entity enums lack, such as Errors, Connected and InfrastructureNetwork, so it does not compile against Core. Core must accept those names while existing values and callers keep working.

Today these Core enums define only their own names. The connection error enum has InError, InDiscard, OutError, OutDiscard, CrcError and UnknownProtocol. The route-status enum has InvalidIp, Local and Internet, and the network-type enum has Infrastructure and AdHoc. Interop's connection statistics, routing service and Wi-Fi profile mapper use other names for the same meanings, for example Errors, Discards, Interrupted, OutOfRange, CrcErr, Connected and AdHocNetwork. I could rename every use inside Interop, but that means touching many call sites. Adding aliases that are set equal to the existing members is the smaller step: no new values appear and switch statements keep working. I will put a comment on each group saying which Interop caller uses those names.

There is one edge case. An alias shares its value with the original member, so ToString and Enum.GetName on that value may return either name. Any code that turns these enums into strings probably needs a look. The alias pairings themselves are a judgment call; Interrupted standing for OutError is the least obvious one. A test should check that each alias equals its intended member and that the original members keep their numeric values. The sibling enums in Collections, Helpers and the PDU and Wi-Fi auth files get the same treatment, except that the Wi-Fi encryption enum gains two new values, WEP40 and WEP104.